The helpers that classify an eSocial event as a table, periodic or non-periodic event currently have to be called as plain static methods with the event passed in. Callers want to ask the event directly, for example evento.EhEventoPeriodico(), so that classification checks read naturally wherever events are handled.

Today EhEventoDeTabelas, EhEventoNaoPeriodico and EhEventoPeriodico are ordinary static methods that take an EnumEvento. Each converts it with ToString() and checks with Enum.IsDefined whether a member of the same name exists in EnumEventosTabelas, EnumEventosNaoPeriodicos or EnumEventosPeriodicos. Event handling elsewhere is being unified on EnumEvento, replacing older names such as EnumTipoEvento in the queue handlers. Calling these checks straight on the event value is the natural next step.

The simplest route is to add `this` to the existing parameter and make them extension methods. Existing static calls still compile, and no wrapper or new type is needed. This only works if the containing class is a static, non-nested, non-generic class, which I still need to check. The matching by name does not change, so an event spelled differently in two enums is still not classified. A test should confirm that a known periodic, non-periodic and table event each give the same result through the extension syntax as through the static call.